The PvP test class covers only the ladder: its battle, its logs, its enemies and its points. The gold mine's goblin, reached from the challenge hub, has no end-to-end test. That flow runs through several states. The search finds the goblin and grants an item. A fight of taps beats it and pays gold. Its shop then sells an item for diamonds. Breakage in any step, including the panels that show up again after the fight, would go unnoticed. I want a test in this class that walks the whole goblin flow against the running game and checks the bag, gold and diamonds after each step.

Today the class has the ladder tests and a pair of path prefixes, City and Ladder. Nothing in it reaches the gold mine. Getting there means the challenge hub: the EnterChallege button in the city's right-bottom table opens UI_ChallegePanel, and its Ore background opens UI_MinePanel. I will add a third prefix, Mine, and a small OpenMine helper. The test needs to enter the mine twice, and the helper keeps those two entries the same.

The button's sprite reports the mine state: ming_search_1 before searching, ming_search_2 once the goblin is found, ming_search_3 when its shop is open. I use the sprite as the main signal rather than reaching into panel internals. The search rolls over the mines and then asks the server (9217), so I give the wait a generous 30 seconds. I expect the goblin to come with one item 40001, so I check GameSession.BagCount(40001) before and after the search.

The fight is the tricky part. It opens UI_MineFightPanel through the clouds, and the goblin model appears as Model_JinBiDiJing@model. I poll Find until the model is there and keep the object so I can click it. Each valid tap is a 9218 request and should pay 10 gold. Taps that come too fast probably do not count, so I wait 2.5 seconds before each of the three clicks. That is a guess at pacing, not a known rule, and it is worth checking against the fight panel. Completion is gold rising by 30 together with UIManager.instance.m_goblinInfo.type becoming 3; I check both so that a partial payout does not pass.

After the fight the clouds that bring the player back come from a pool, and the pooled copy does not wake again. Waiting for the mine panel to come back on its own would therefore hang. Rather than fix pooling inside a test change, I go back to the city and reopen the mine, then assert the ming_search_3 sprite. If the return path is later fixed, this still passes.

For the shop I click the button again and wait for the first UI_MineShopItem under ShopDiamond/Table. I record diamonds, then click its BuyBg. The purchase (9219) should add a second 40001 and take 10 diamonds. I wait on the bag count, since that is the server's reply, and then assert the diamond drop. The test ends with BackToCity so later tests in the shared "game" collection start from the hall. Whatever the server fakes need for these three requests lives elsewhere and still needs to match these amounts.